The customer search results list in the VIP form is drawn with the stock list view rendering, so its column headers and rows do not match the appearance of the other search result lists. The customer search list should be drawn the same way as the other search lists, so that the form looks consistent wherever search results appear.

ListviewEx_SearchCustomers is set up in Details view with FullRowSelect, and its property setter wires only SelectedIndexChanged. Painting is left entirely to the default ListView renderer. The names ListviewEx_Search_DrawColumnHeader, ListviewEx_Search_DrawItem and ListviewEx_Search_DrawSubItem suggest shared custom-drawing handlers that the other search lists probably already use. That needs confirming, along with the fact that none of them hard-code a particular list. The customer list never opts in, which is why it renders differently.

I'll reuse those shared handlers rather than write customer-specific drawing code, so every search list keeps one look. In the setter I'll unsubscribe all three handlers from the old instance and subscribe them to the new one, the same way SelectedIndexChanged is handled, so that reassigning the control doesn't leave duplicate or dangling subscriptions. The draw events only fire when OwnerDraw is true, so I'll also set it in the initialisation next to View and FullRowSelect. With OwnerDraw on, any case the handlers skip will paint nothing. I need to check that DrawItem and DrawSubItem handle selection highlighting and empty sub-items, and that DrawColumnHeader draws every column added to this list. A manual check should cover several things: headers and rows of the customer list match the other search lists, the selected row is highlighted under FullRowSelect, and selecting a row still raises the existing selection behaviour.